The code that fills the SZR data set rows repeatedly wraps `m_iszrConfig.ISZR_ZadostInfoIszr` in an explicit cast to `ZadostInfoType` before reading `Ovm`, `Ais`, `Agenda`, `AgendovaRole`, `Uzivatel` and `DuvodUcel`. The config property should already carry that type, so every cast is noise. It makes each row-building call harder to read and hides the real type of the configuration value. The goal is to read these request-info values directly from the configuration, with every row built exactly as before.

Each method in this server class that appends rows to `szrAiseoDataSet` pulls the same request metadata from the configuration. That covers the main person rows, the pair of `Szrvieo` link rows (forward and reverse, the reverse one typed 30 per the comment), and the address rows with `stat_kod`, `stat_txt` and `stat_csu`. Every argument reads `((ZadostInfoType)m_iszrConfig.ISZR_ZadostInfoIszr).Something` and then converts it to `GString` or `GInt32`. The inner cast appears dozens of times and does no useful work, provided `ISZR_ZadostInfoIszr` is already declared as `ZadostInfoType`.

That assumption is the crux, and I want to confirm it before touching anything. Nothing outside this file is changing. If the property were declared as `object`, as a base type, or as some type with a user-defined conversion to `ZadostInfoType`, dropping the cast would either stop compiling or, in the conversion case, change which members get looked up. I need to check the declaration on the config class. If it is `ZadostInfoType`, the cast is an identity conversion, the compiled behaviour is unchanged, and only readability improves.

The code itself suggests an alternative: pull the config value into a local once per method and reference that local in each argument list. It would shorten the lines further. I'm not doing that here. It adds a new name in each of several methods, and it changes a lot more than the targeted cleanup needs. Removing only the redundant cast keeps every call a straight drop-in replacement, so the review stays trivial. The outer `(GString)` and `(GInt32)` conversions must stay. They turn the plain config values into the wrapper types the dataset's `Add...Row` methods expect, and they are a separate concern from the redundant cast.

On edge cases, a null `ISZR_ZadostInfoIszr` behaves the same either way, because the member access throws whether or not the identity cast sits in front of it. Null `Ovm`, `Agenda`, `AgendovaRole`, `Uzivatel` or `DuvodUcel` strings still go through the same `GString` conversion, so whatever null handling that conversion has is unaffected. `Ais` still goes through `(GInt32)` unchanged. The column order and the trailing comments naming each column (ovm, ais, agenda, agendova_role, uzivatel, duvod_ucel) stay in place, so argument positions can't shift by accident.

Nothing else has to change if the property type is right. I'll do a search over the rest of the project for the same cast pattern, since similar code probably exists elsewhere. But that is optional follow-up, not part of this change, and I won't claim it exists until I look.

For tests, the useful pin is that the metadata columns of every row type match the configured request info. That means checking ovm, ais and agenda on the person rows, both `Szrvieo` link rows and the address rows, plus agendova_role, uzivatel and duvod_ucel on the person rows. `Ais` should land as the configured integer. If such tests already exist, they should pass untouched. If not, one test per row-building path would make sure a later edit to these long argument lists can't silently swap or drop a column.